When a line item is handed to the configurator for editing, its order date and special order state come back wrong. The session does not see the line as booked. Every line also reads as a special order, because the status defaults to Test, and the top text then names a plain line a special order. An ordered special order line should keep its order date, its special order status and its approval through serialization and saving. A line that is no special order should show none.

Right now `specialOrderStatus` on a line item has no initializer, so it takes the enum's default. From the comment I'm about to write, that default is Test, which turns every line into a special order. The line item serialization lists room, notes, charges, freight and flags in `LineItemValues`. It leaves out `OrderDate`, `specialOrderStatus` and `SpecialOrderApproval`. So when 016 hands the line over in its serialization, the configurator gets a line with no order date and the default status. `WasBooked` reads false, and the session's `SpecialOrderStatus` is probably wrong as well. The saved-line test in the local data access project checks only the room, notes, charges, freight and flags, not the order date or special order state.

I'll add those three names to `LineItemValues`, which is the list the serialization already walks. I'll also initialize the property to `SpecialOrderStatus.None`. I'm not adding a separate path for the special order fields, because the existing list is what the server's save and 293 read.

The session test needs two parts. A plain edited line with only a `StartOrderDate` is not booked and has status None. A line with `OrderDate` set and status Approved goes through `GetSerialization` and `LoadSerialization` into a fresh `clsLineItemMaster`, the way 016 hands it. That line should come out booked with the session reporting Approved. Round-tripping matters here, because building the session straight from the in-memory item would not catch the missing fields. The data access test should also check that `OrderDate`, `specialOrderStatus` and `SpecialOrderApproval` survive a save and load.